Callers can already work with a box made of six planes (Left, Right, Top, Bottom, Front, Back), but there is no way to build one from a set of points and a frame's direction vectors. They also cannot ask whether all six planes are present, get the box's centre line along its length or along its height, or list its eight corner points. Each caller currently rebuilds this geometry by hand. The box should offer these directly, aligned with the frame's left-to-right, bottom-to-top and normal directions. Missing input should produce no box rather than an exception.

The bounding-plane value object holds six planes and exposes Front-side corner fields such as BLP, TLP, TRP and BRP. It has no way to make itself from geometry. It also has no notion of being complete, and it does not give derived shapes like a centre axis or its corner set. For each plane I want the outward normal along the frame direction it faces, with its origin at the point that lies farthest along that normal. That is just the point with the largest dot product. So Left takes the negated LeftToRight, Right takes LeftToRight, Top takes BottomToTop, Bottom its negation, Front the Normal and Back the negated Normal. I need to check that the constructor's parameter order really is Left, Right, Top, Bottom, Front, Back before I rely on it.

For the centre lines I use one helper. It takes the start and end planes and the two pairs of side planes. It puts a centre point midway between the first pair's origins. It then shifts that point along the second pair's normal to their midpoint, and projects it onto the end plane's normal at both ends. The origins are arbitrary extreme points, so only their components along each normal count. The midpoint of the first pair is correct along its own normal, and the other two directions are corrected or projected. This holds only while the frame vectors are orthogonal; a skewed frame gives a slightly skewed line. If the box has no extent along the axis, Line.CreateBound will probably throw for a too-short curve, so callers should check that first.

The eight end points come from the existing three-plane intersection over each end plane, each height plane and each width plane. The Front corners come from the existing helper that finds corners on a plane. I assume it returns them in the order bottom-left, top-left, top-right, bottom-right. That order needs a look, because the four fields are filled by index. Create returns null when points or any of the three vectors are missing, which is better than throwing. A simpler completeness check only looks for null planes.

Tests should cover the following. Points on an axis-aligned cube should give planes at the cube's faces. CenterL and CenterH should run through the centre between the right faces. EndPoints should return the eight cube vertices. BLP through BRP should land on the expected Front corners. Empty input should return null.